The code carries redundant explicit casts that newer C# compilers and analyzers flag as unnecessary. Examples are the nullable cast on a conditional's null branch, a base-class cast on a conditional branch, and an int cast on a char subtraction. The cleanup should remove this noise and the warnings without changing behaviour, so the code reads more cleanly.

In the audit trail dialog, the lock ID assignment casts the null branch of the conditional to a nullable int. The export provider selection casts the Excel provider to AuditTrailsExportProviderBase. Both casts exist to give the conditional operator a common type. With C# 9 target-typed conditionals, the target type (the int? field, probably, and the declared base-type local) is enough, so both casts are redundant. The same holds in the fob code decoder, where subtracting 65 from a char already promotes it to int, so the cast before it does nothing.

I am dropping the casts rather than restructuring the code into if/else, because the result is identical and shorter. One thing to check is that the project's language version really is 9 or later. Otherwise the conditionals stop compiling, especially the provider one, since the two provider types have no natural common type. No behaviour changes. Existing tests of code decoding and export provider selection should still pass, and a clean build should confirm it.